After a room is moved to another level or to the other side of the hospital, it behaves as if it never moved. Clicks are detected where the room used to stand, and its own record of walking paths still points at the old side. During assignment, once any room has been picked, clicking a different room is ignored even when the chosen character cannot go into the room picked first. Opening the build-rooms dialog while a doctor, rather than a patient, is selected fails. Rooms should stay clickable, walkable and assignable after a swap, for any kind of character.

The room's `bounds` come from the BoxCollider once, at initialisation, and are then enlarged into a square in x and y and made thin in depth. The swap routine reparents the room with `SetParent(lvlObj.transform, false)` and sets a new `localPosition` on the left or right side of the level, but it never touches `bounds`. Click hit-testing therefore still uses the old world box. I do not want to rebuild the bounds from the collider, because that would drop the custom reshaping. Instead I save `transform.position` before reparenting and, once the new local position is set, shift `bounds.center` by the difference between the new and old world positions. That keeps the size and only moves the box. The comment that says bounds are captured once has to be updated to match.

The same routine gives the NPCs in `Holder` the paths for the new side through `SetPaths`, but the room's own `Paths` field keeps the old side's paths. Anything that reads `Paths` later would send characters along the wrong route, so I set it from the same `GetAllPathsForRoom(Data.RoomId, side)` lookup. Looking the paths up a second time costs very little.

In the click handler, room selection only happens while `AlreadySelectedARoom` is false. If the first room picked does not fit the selected character, the player cannot fix the choice. I also allow selection when an NPC is selected and `Assign.Selected.Parent.FitsTo(Assign.SelectedRoom)` is false. The existing checks inside that branch, which block putting a patient back into their current room and skip rooms that accept neither doctors nor patients, still apply. I still need to check that `Selected.Parent` always exists when `AlreadySelectedANPC` is true.

The build-dialog path casts `Assign.Selected as PatientData` and reads `.Disease.Room` without any check, so it throws when the selection is a doctor. I first test whether it is a `PatientData` and otherwise pass an empty specialization. `SetTab` probably handles an empty string, but I should confirm that. Tests should cover four things: after a swap, a click at the new location hits the room and a click at the old location does not; `Paths` matches the new side; a second room can be picked when the first one does not fit; and the dialog opens when a doctor is selected.